The rope mini-game's release code keeps the pendulum's angular velocity in a local named `turnw`. The name is cryptic and hard to read next to `angle` and `length`. It should get a plain, descriptive name, as part of a wider cleanup of opaque names across the mini-games. Behaviour must stay exactly the same.

In the rope generator, after `Hang` gives the length and angle at the kept nail, a local called `turnw` starts at zero and is passed by ref into `Swing` for a random number of steps. It is then used to turn the swing into the release velocities `vx` and `vy`. Nothing says that it holds the angular velocity in radians per second. Other files in the project are getting the same treatment: `Step_`, `W`, `root0` and `divisor1` are renamed to say what they mean. I'll call this one `turnRate`.

This is a pure rename inside one method. Its declaration, the ref argument to `Swing` and the two velocity formulas all change together. `Swing`'s own parameter name stays as it is, since ref passing matches by position. Nothing outside the method can see the local, so no callers change. The existing rope tests, probably built on seeded generation, should give the same results as before. A new test would add nothing beyond checking that the project still compiles.